The book GUI's endurance, health and kai bars in the main scene are built as bare power components with no fill sprite or value text, unlike the map popup's bars. This leaves them incomplete. Both places should build the same full bar, with its fill and its "value/max" label, from one shared definition.

In MapPrefabs, the meditation popup gets its healthBar, enduranceBar and kaiBar from a private Bar helper. It adds an LWConsumablePowerGui, a UIFilledSprite "Foreground" as its bar and a UniTextBox "Value" as its valueLabel. BookMainScene builds the top panel's BarsRoot bars with only Add<LWConsumablePowerGui>, so those bars have neither a fill nor a label. Code that updates them would probably find null references. Copying Bar into BookMainScene would give two definitions that could drift apart. Instead I'll move it there as a public PowerBar, have the map popup call it, and delete the private copy. The main scene passes gui.topPanel.gameObject, because the helper takes a GameObject parent.

The child paths "Foreground" and "Value" must stay the same so the popup's hierarchy doesn't change. The bar paths under BarsRoot also stay as they are. A test should open the map, wound Lone Wolf and meditate. The new map tests do this, and it drives both the popup bars and the top-panel bars, so neither should run into a missing fill or label.